The "Standardansicht" button on the field-assignment pages (Artikel Upload, Marktplatz Upload, Adresse Download, Vorgang, Vorgangsposition) has to give the same result on every page. Today the only check covers Artikel Upload, and it only passes because it first writes a stored layout into the program parameters. I want "2 Zeilen" to stack the Feldzuweisung and Vorgabe columns in one band, and "1 Zeile" to put the grid back to a single row. Both must work on all five pages with no prepared parameter, so that a fresh installation shows usable layouts.

The test `Alle_pruefen_nennt_fehlerhafte_Felder_und_Standardansicht_2_Zeilen_laedt_das_Layout` checks two unrelated things. First it marks fields as faulty on `frmEinstSyncArtikUpload`. Then it presses the layout button. Before that, it stores `LAYOUT_ARTIKEL_UPLOAD_VORGABE2` as an APPPARAMETER with width 333 and `BandVerticalIndex` 1. It then asserts that column 6 has exactly those values. So it only shows that a stored layout string gets read back. It says nothing about what a user sees without that parameter, and nothing about the other pages. The neighbouring test setups are also moving away from seeding what the schema should bring, such as the ASCF_ rows and `INTERVALLDBSYNCTAGE`. The same should apply here.

I split the test. The field check keeps its own test, minus the parameter and the layout part. The layout gets a new test that loops over the five form names. The forms are different classes, so I open each one with `Oeffnen(Of Form)` and keep it as `Object`. That lets `DGVTabellenfelderClick` bind late. I find `DGVFelder`, `cmdLoadDefaultLayout` and `cmdFeldListeAktualisieren` through `Controls.Find`. This relies on every page naming these controls the same way. If one page does not, the test fails at that point, and that is worth knowing. Before switching layouts I refresh the field list and click the first row, so the grid has data, as it would for a user.

For "2 Zeilen" I answer the confirmation with Yes through `Meldungen`. I assert that the message mentions "Standardansicht (2 Zeilen)". I check that the Vorgabe column (index 6) has width 500 and `BandHorizontalIndex` 1. It must also share its `BandVerticalIndex` with column 5, which puts the two columns in the same band, one above the other. I compare against column 5 rather than a fixed number, so the test does not pin down the band numbering itself.

I then switch back to "1 Zeile", again checking for "Standardansicht (1 Zeile)". Vorgabe must be width 300, `BandHorizontalIndex` 0 and `BandVerticalIndex` 6, and column 13 must be hidden. Switching both ways on the same form also shows that the second layout fully overwrites the first. Without that check, leftover band indexes could go unnoticed.

Edge cases: each combined `Assert.True` carries the form name as its message, so a failure names the page. The form is closed in `Finally` even when an assertion fails, so a failure does not leave a form open for the next iteration. The new test writes no program parameter. So the default layouts have to come from the application or the schema, not from the test. I still need to confirm that the layout button on each of the five pages really applies these values when nothing is stored. Otherwise the production side needs adjusting along with the test.